The OPEN LMS web service is out of step with the current Talratix business and circulation libraries. It still refers to permission types, borrower-validation results and statistics codes that those libraries no longer define or return. As a result, patron operations do not work against them: changing a PIN, updating patron details, viewing the account, reading credentials, placing ILL or purchase requests, and logging search statistics. These calls should again check the right patron permissions, treat a fully valid borrower as the success case, and record their activity under the Talratix statistics types. The service should also run under a host that can be tested end to end.

Each patron entry point here follows the same pattern. It builds a BorrowerValidate from the circulation parameters and calls HasBorrowerFullAccess with a permission type. It then switches on the returned BorrowerValidateStatus and writes a statistic through WriteStatistic. The permission types it passes are OpacChangePassword and OpacViewPatron. The success case is ValidAndAllowed, and the statistics come from StatisticsCodesInb: Pinchg, Ldatta, Modif, Patron, Intront, Pposn and the EacSrch family. HasBorrowerFullAccess itself only ever yields FullAccess or ValidButBanned, plus whatever else follows its else branches. So the happy-path case labels here probably never match, or no longer resolve at all against the current Talratix libraries.

The fix at the root sits in HasBorrowerFullAccess. It currently ignores its argument and validates with GroupSecurityPermissionType.TypeNotFound. It also compares the error against the BorrowerDisabled message when deciding on ValidButBanned. I will pass the caller's permission type through, and compare against the BorrowerBanned message instead. Once that is done, callers must pass permission types the group-security model actually knows. Operations that change the borrower, meaning the PIN change and the details update, ask for Update. Account view, credentials and the borrower request path ask for View. Every switch's success case becomes FullAccess.

The statistics move to Talratix.Business.StatisticsCodes.StatsType. I am fully qualifying the name rather than adding a using, because StatisticsCodes reads ambiguously in this file. The mapping keeps each call's meaning:
- The PIN change records OPENChangePIN.
- Online joining records OPENJoinOnline.
- The details update records OPENChangeDetails.
- The credentials read records OPENBorrower.
- An ILL request records OPENILL, and a purchase request records OPENRequest.

For search statistics, History maps to OPENSavedSearch. The advanced and material-type searches map to OPENNewItemsSearch, IllPage maps to OPENRequest, and everything else maps to OPENSearch. I still need to check that the local statsType variable and WriteStatistic's parameter are declared with the new type. If either still expects the old one, this will not compile.

There are edge cases to keep. On the view-type paths, ValidButBanned still falls through to the same branch as FullAccess, so a banned borrower can see the account and credentials and submit requests. On the PIN change and the details update, only FullAccess proceeds. Because banned status is now detected by the BorrowerBanned message, a disabled borrower probably no longer counts as ValidButBanned. I should check what that borrower hits in the remaining switch branches. The PIN change still compares the old PIN with an ordinal string comparison before saving and committing.

Other parts of the project have to move with this. The catalogue and stock-item filters should check View on the Catalogue and Item tables. Sort directions should use ASC and DESC. The service also needs a ServiceBase host that opens the LmsService at the endpoint address from the settings, so it can run as a Windows service and be driven from tests.

Tests should start that host in its own application domain on a free loopback port and call the service through a client channel. They should pin down several behaviours:
- A valid PIN change succeeds.
- A wrong old PIN is refused.
- A successful PIN change writes a statistic under the OPEN type.
- Account view works for a valid borrower and for a banned one.
- A banned borrower cannot change the PIN or update details.
- ILL and purchase requests each log their own statistics type.